The disease statistics report has two problems. Every disease row shows the same "同类人群患病率" (peer-group prevalence), copied from the first row. Abnormal-item records of type 2 are also dropped when their state field is empty. Each row should show its own peer rate, and records with no state should still be counted.

In the loop that fills newTable, each row k gets its own 患病率 and male counts. But 同类人群患病率 is always read from newTable.Rows[0]["sicken_rate"], so every disease inherits the first disease's peer rate. That looks like a copy slip. Reading sicken_rate from row k gives each disease its own value. I should confirm that sicken_rate is filled for each row before this point. Otherwise an empty value would show for some rows, and that may be the reason the code fell back to row 0.

Second, when yc_type is "2", the filter on ycregLstTable adds "result_state= state". In a DataTable expression, comparing against a null state never matches, so registrations with no state are silently left out. I'll widen the condition to "(state is null or result_state= state)". I don't want to drop the state check entirely, because items that do have a state must still agree with result_state. A test should cover three cases: different sicken_rate values across rows, a type-2 item with a null state that is now included, and one with a mismatched state that is still excluded.